The start-settings test only checks that the configured starting experience and gold reach the title screen. It never checks that the starting gold limits what the player can do. I want coverage showing that a shop purchase the player cannot afford shows the not-enough-gold message and leaves gold unchanged.

The current test plays a session with GAME_START_EXP=12000 and GAME_START_GOLD=50, waits, looks at the MainTitleScene and asserts "Lv16" and "50". That proves the settings are read, but a balance that only sits on a label could hide a disconnect from the economy. I extend the same test, not a second one, because the starting settings are the precondition. With EXP=300 and GOLD=5 the title should show Lv3. The script then skips the intro (m_btnSkip, m_btnYes1), goes in with m_buttonGo, opens m_btnBotShop, picks "m_btn 3" and presses m_btnGold. I probably need to confirm that item costs more than 5 gold.

For assertions, I slice from "== scene MainTitleScene" for the level, since the later scenes may differ. I use HostSession.After on "pressed m_btnGold" so only output after the buy is checked for "Not Enough Gold" and for "5" still shown. The longer script needs the play budget raised from 1200 to 3000.